Some names in the shell and list-control code are misleading or misspelled. In the logo sizing code, the width-to-height ratio of the logo image is called a "device" ratio. A menu-item parameter is named as if it were a text block. Two image properties are spelled "Seleted" instead of "Selected". Please clean these names up so the code is easier to read and search, without changing any behaviour.

In the shell's logo handling, I read the bitmap's pixel width and height and divide one by the other into a local called deviceRatio. That value has nothing to do with the device. It is the image's own aspect ratio, so I am renaming it to aspectRatio at every use: the NaN check that gates the sizing block and the MaxWidth assignment on the second column of ApplicationCommandsContainer. The expressions themselves stay exactly as they are. In getTextWidthHeight, the second parameter is typed MenuItem but named itemTextTB, which suggests a TextBlock. Its only use in the lines I'm touching is to seed parentItem, which then walks up ParentItem, so menuItem is the honest name. The routine already declares its own local TextBlock named tb, and the old name could be confused with it.

In the list control, DeleteSeletedItemsImage and UndoSeletedItemsChangesImage are misspellings. I rename them to Selected and fix the two places that pass them into DeleteSelectedItemsCommand and UndoChangesCommand. They are private, so references should stay inside that class. I should still search the project, including any XAML, for the old spellings. This is a pure rename, so the main check is that everything builds, and that the logo sizing and delete/undo commands behave as they did before.